The battle-rank routine in TapScript keeps the player's current position in a local named PP. The name says nothing, so a reader has to trace the whole loop to learn what it holds. Rename it so the code reads as a rank calculation, with the computed rank unchanged.

The routine starts a counter at 6. It then loops over the five rivals at indices 1 through 5 and decrements the counter for each one the player beats. A rival is beaten when BattleLap[0] is greater than that rival's lap, or when the laps are equal and BattlePos[0] is greater than its position. Equal position counts as behind. The result goes to StatusViewSc.BattleRankRedraw together with BattleLap[0]. The comment above the code already talks about a "Rank", but the variable is PP, and PP reads like an abbreviation whose meaning is unclear.

I am only renaming the local to Rank, in its declaration, in both decrements, and at the call. I am not pulling the computation out into a helper or changing the comparisons, so the tie handling and the 6-to-1 range stay exactly as they are. The same kind of cleanup of vague locals is going on in other scripts. A test only needs to confirm that the value passed to BattleRankRedraw matches the old value for lead, tie and lapped cases.